The URL parameter class, like several other classes in this area, refers to its runtime types through a `pritatix.*` namespace. Its `toString` signature metadata names a different package, `bali.lang.String`. Neither matches the `java.lang` and `java.util` types the runtime library provides, so these classes don't line up with the rest of the code base. They should use the standard `java.*` names throughout, including in the signature metadata. Parameter parsing and string formatting must behave exactly as before, so code that builds or prints URL parameters keeps working.

The `UrlParameter` class derives from `pritatix.lang.Object`. The class uses three things from that namespace. First, a `pritatix.util.StringTokenizer` splits the full name on the child separator. Second, `pritatix.lang.String` instance helpers measure the name, find the last index separator and cut the numeric suffix. Third, `ToString` builds its text with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. The `NameSig` attribute on `ToString` declares the return type as `bali.lang.String`. These are two unrelated prefixes, and neither is `java`. It is unclear why they are spelled this way. What matters is that they don't match the `java.lang` types, such as `String` with its `instancehelper_` methods, that the rest of the project targets.

The fix is a faithful rename. The base class becomes `java.lang.Object`. The tokenizer becomes `java.util.StringTokenizer`. Every `instancehelper_length`, `instancehelper_lastIndexOf`, `instancehelper_substring` and `valueOf` call goes through `java.lang.String`, and the builder becomes `java.lang.StringBuilder`. The `NameSig` descriptor becomes `()Ljava.lang.String;`, keeping the same dotted form the other classes use. I could add `using` directives and drop the prefixes. However, the file is written entirely with fully qualified names, and the neighbouring classes I'm changing in the same way (`Enumeration` and the id-and-name base) keep full qualification. Consistency makes the rename easy to review and to search for later.

The logic itself must not move. An empty full name still skips tokenizing, so there are no name parts and `getLevel` stays at 0. Consecutive separators still produce no empty tokens. The last token still becomes the name, and the remaining tokens form the parent path. The suffix after the last index separator is still parsed only when `Parameter.isInt` accepts it. If it does, the index and the shortened name are set; otherwise the name is untouched and the index stays 0. `ToString` still appends " - index" only when the index is non-zero. It appends the modification type only when that type is not `MERGE`, and " - path" only when `pathValue` is set. I'm relying on the `java.lang.String` helpers having the same semantics as the ones they replace. That is probably the case, but I want to confirm it for `substring` bounds and for `lastIndexOf` with a string argument.

The metadata string matters beyond compilation. `NameSig` is probably read when mapping `ToString` back to `toString`. A wrong package in the descriptor could make the override invisible, or mismatched, to anything that resolves methods by signature. `Enumeration` carries the same descriptor fix, and it also needs its `Implements` list and its `Throws` attribute renamed from `bali.*` to `java.*`.

Beyond this file, the same sweep covers `Enumeration`, the id-and-name base class and other files. After editing, I'll search the whole tree for any remaining `pritatix.` or `bali.` references. That includes strings inside attributes, because the compiler won't flag a stale descriptor.

Tests should pin the parsing and formatting. "A.B.NAME_3" with "." and "_" separators should give name "NAME", index 3 and two parent parts. A non-integer suffix such as "NAME_x" should leave the name whole with index 0. An empty full name should give level 0. Consecutive separators should produce no empty parts. For `ToString`, "NAME=v" is the plain form. The index, a non-`MERGE` modification type and the path flag should each append their segment in that order. A reflection check that `toString` is still found as an override would cover the signature fix.